The tutorial check in the job tests does not really prove what its name claims. To replay level 1 it reads the "SkipTutorial" preference and writes it straight back through the shared level helper, so the second load goes through test code that sets preferences rather than a plain reload. The helper's integer parameter also invites passing arbitrary pref values. I want the test to show that the game alone remembers a finished tutorial across a reload. I also want the level-settings assertions to compare typed integers instead of boxed objects, so mismatches read clearly.

Today the `Play` helper takes an int `tutorialSeen` and writes it directly into the "SkipTutorial" preference, along with the power-up and gold-dot skips, before loading the level. `TheTutorialShowsItsTipsInTurnOnlyOnce` calls it with 0 to force the tutorial, walks the tips, then replays by calling `Play` again with whatever `PlayerPrefs.GetInt("SkipTutorial")` returns. That writes back the value it just read, so on paper it changes nothing. But the reload still runs through test setup, and the int parameter makes the helper look like a place to inject pref values. I want the second half of the test to be a bare `Engine.Load("Level1")`, so the absence of active tips can only come from the game having stored the flag itself.

To match, I change the parameter to a bool. When it is true the helper writes 1. When it is false it leaves "SkipTutorial" untouched instead of writing 0. That only works if preferences start clean for each test, and that still needs a check in the test setup. If prefs carry over between tests, a stray 1 from an earlier test would hide the tutorial, and the first assertion, that tip 0 is active, would catch it. The other caller just changes `0` to `false`. Every other call uses the default, which stays as before.

In the level-settings test, the position check currently builds tuples of boxed `GetValue` results on both sides. I add a small local function, `Setting`, that reads a named static field and casts it to int. Then `(PosX, PosY)` can be compared directly with `Cell(player)`, and `PointsToWin` as an int. Separately, a ghost-direction file swaps a fully qualified `List<int>` for a using directive, which is pure tidying.